When a commune that lost its database uses "Odzyskaj wiadomości", a sent package that carries a newly added unit (such as a school) along with that unit's Rb-27S report and the commune's aggregate report is not fully restored. Recovery should bring back the unit first, then both reports, just as the recipient processes them.

Right now the handler reads the package with `Skrzynka.OdczytajPaczke(dane)` and loops over `paczka.Skladniki`. That list is probably built all at once when the package is read. In a fresh database, a report built on a unit the package itself carries then has nothing to attach to, because the unit dictionary has not been written back yet. The recipient does not hit this, because `ZbudujSkladniki()` builds each component only after the previous one has been handled. I'll use the same path on the sender side: call `OdczytajPaczke(dane, false)`, which probably skips building components up front, and iterate `ZbudujSkladniki()`. I prefer this to reordering or patching components after they are built, because it reuses the order the package already defines.

The handler still finds `metoda` on each component by reflection and checks whether `GetMethod` returns null. So the unit-dictionary component needs an `OdzyskanoSkladnik` that writes its rows back through `Przetworz(null)`, and the doc on `ZbudujSkladniki` should say it serves recovery at the sender too. The test should send the school's own Rb-27S as "Do wysłania" together with the aggregate. After recovery into a new database it should check that the school and both reports come back with their status, amounts, XML and signatures.